When the scene-loading method in newLoading is called a second time before the loading bar finishes, the first bar animation keeps running. Both can end up loading a scene. A new load request should cancel any bar animation still in progress, so that only the latest request loads its scene.

The method keeps a `Coroutine routine` field and calls `StopCoroutine` on it when a new load starts. The loading itself, though, is driven by a `DOTween.To` tween on `LoadingBar.fillAmount`, and that tween's `OnComplete` calls `SceneManager.LoadScene(newScene)`. The tween is never stored, so stopping a coroutine does nothing to it. A second call resets `fillAmount` to 0 and starts another tween while the first one keeps animating. The earlier tween can then complete and load its scene. The two tweens also write to the same `fillAmount`.

My fix is to change the field's type to `Tweener`, assign the result of `DOTween.To` to it, and call `routine.Kill()` in place of `StopCoroutine`. By default `Kill` does not fire `OnComplete`, so the cancelled request never loads its scene. I keep the field name to limit churn. I also need to check whether other code assigns this field a coroutine, because that would no longer compile. A test should call the method twice in quick succession and check that only the second scene loads and the bar animates only once.